The look record is referenced through the DesignTypes container, and the ruler and report-header records through the ReportTypes container. Those types are wanted under DesignModel and PanelObjects instead. The signatures of the boundary table writer's series-sheet routine and design-row dispatcher still name the old containers, so they need to follow, together with every other report writer that takes these types, to keep the project consistent.

WriteSeriesSheet and DispatchDesignRows in BoundaryTableWriter take the look array as DesignTypes.LookType(). They take the ruler array and the report header as ReportTypes.RulerType and ReportTypes.HeType. The bodies only pass these values along or read from them, so only the type qualifiers in the parameter lists need to change. I am qualifying each parameter in full with DesignModel and PanelObjects. I could add an Imports line and drop the qualifier, but the rest of the code spells the container out at each parameter, and keeping that form avoids any clash if a short name like HeType exists in more than one place. Every parameter stays ByRef, keeps its name and keeps its position, so callers that pass their own arrays and header by reference still line up.

The same signature change has to happen in every sibling writer that passes these records to one another, because the arguments are ByRef. If one writer is left on the old containers, the types stop matching and the project will not build. That includes the probability calculators, the GroupSequentialReport2 parts, BoundaryReport2, BoundaryReport7, BoundaryCalculator6, SpendingTableWriter and DesignReportWriter. A clean build is the main check here. A test that runs one design through the table writer and compares the written rows with the current output would show that nothing changed in behaviour.